The local signing server does not survive a Stop followed by a Start: after a restart it stops answering, and Stop itself does not really stop listening until another request arrives. Clients that go away mid-response, or a shutdown during a pending request, can crash the callback. The sign endpoint mangles `msg` values that contain `=` or encoded characters, and the signer is not released when signing fails. Whatever is passed as `callback` is echoed back verbatim. I want reliable start/stop, correct parameter handling, and only plain function names accepted as callbacks.

Right now `Start` builds a fresh `HttpListener` every time, but it only adds the prefix when `_firstRun` is true. On a second `Start` the new listener has no prefixes at all, so it cannot receive anything. The flag probably existed to avoid adding the same prefix twice, but that only matters when the listener is reused, and here it is always new. I'll drop the flag and add the prefix unconditionally.

`Stop` only clears `_run`. The `Listen` loop is blocked in `WaitOne` on a pending `BeginGetContext`, so it sees the flag only after one more request arrives, and only then calls `_listener.Close()`. Meanwhile the port is still held. Moving `Close` into `Stop` releases it at once. The catch is that closing completes the outstanding async accept, so `ListenerCallback` runs and `EndGetContext` throws. I'll catch that there, log it and return without touching a context. That also wakes the loop, which then exits on the cleared flag.

Writing the reply can throw too, when the client has disconnected. An exception there would escape the callback on a thread-pool thread. I'll wrap the write and close, log the failure and abort the response. I'm also dropping the unconditional `StatusCode = 200` near the end. 200 is the default anyway, and setting it there would overwrite the 400 I want for a rejected callback.

The sign handler parses the query by hand. It replaces `+` with a space, unescapes the whole path, then splits on `?`, `&` and `=`. A value containing `=` keeps only its first piece, and an encoded `&` or `=` inside a value breaks the split. Base64 padding and arbitrary messages hit this easily. `request.QueryString` already decodes properly, so I'll read `msg` and `certId` from it. The logged URL stays the raw `PathAndQuery`, which is fine. The handler also calls `_signer.Dispose()` only after a successful sign. Moving that into a `finally` releases the signer when certificate selection or signing throws. I still need to check that `Signer` tolerates `Dispose` and then a later `SelectCertificate`, because that already happens between successful requests.

For the JSONP wrapper, the callback value is pasted in front of the JSON unchanged. A callback is only ever meant to be a function name, possibly dotted, so I'll accept values matching word characters, `$` and `.` and nothing else. Anything else gets an error body from `ConstructResponse` with status 400. A missing callback keeps the current behaviour of producing `(msg)`. The rule lives in a static compiled-once `Regex` with a short comment.

Tests should cover a Stop then Start cycle where a request after the restart is answered, and Stop freeing the port without a further request. Stopping with no traffic must not throw out of the callback. Signing with a `msg` containing `=`, `+` and `%26` must reach the signer exactly as decoded. A failed sign must still dispose the signer and a following sign must work. Callbacks like `cb` and `a.b$c` must pass, while one containing parentheses or spaces must get 400 with the error body. A client that disconnects before the reply is written must not bring the server down.